Keys wrapped by the SentriX helpers cannot be read back in software. Unwrapping with RSA fails even with the right private key, the wrap version is misread, and a wrapped key that carries a key usage element is rejected as malformed. EC private keys can come out the wrong length when the scalar's top bit is set, and EC keys in PKCS#8 form lose their key bytes. Wrapped AES, EC (SEC1 and PKCS#8) and RSA keys should all unwrap with the wrapping key's private half and return the original key material, version, flag, algorithm, curve and size.

Today `UnwrapWithRsa` builds an `RSACryptoServiceProvider` from only a modulus and an exponent, with the exponent defaulting to 65537, and then calls `Decrypt` with OAEP. That imports a public key, and decryption needs the private one, so the call cannot succeed. The `true` flag also selects SHA-1 OAEP. I expect the wrap side to use SHA-256, so that needs confirming against `WrapWithRsa`. I will decrypt with BouncyCastle's `RSA/ECB/OAEPWithSHA256AndMGF1Padding` cipher, initialised with an `RsaKeyParameters` private key made from the modulus and the private exponent. The parameter now means the private exponent, and the doc comment has to say so. Init and `DoFinal` go in one try block, so a wrong key or a bad block is logged and the method returns null.

The version read is wrong in its own way. The byte parser copies the DER INTEGER content into a char array and runs `int.TryParse` on it as text. The content is binary, so a version of 2 is the byte 0x02 and parsing fails. I will read it as a signed big-endian integer through `BigInteger(versionBytes).IntValue`, and the cursor still advances by two plus the content length. The short-form length guard stays in front of it.

Wrapped keys can carry a key usage element tagged [5]. The ASN.1 switch over tags drops it into the default branch, which sets "Unexpected wrapped key element at sequence index" and throws. I will add a case 5 that ignores it. The hand-rolled byte parser also needs to step over an optional 0xA5 element with a short-form length before it looks for the optional [4] export length. Otherwise the cursor stops on it and the later fields are misread. A long-form length (0x80 or higher) is not skipped by this check, which matches how the neighbouring optional fields are handled.

For EC keys there are two problems. In the PKCS#8 branch, where the inner sequence is an INTEGER followed by an OCTET STRING, the code sets `privateKeyDos` and the curve parameters but never fills `keyBytes`. I will set `keyBytes` from `publicKeyInfo.GetOctets()` there, as the SEC1 path probably does already. Separately, when the private key structure is rebuilt, `keyBytesFixed` can carry a leading zero sign byte when the scalar's top bit is set, or be short when it has leading zeros. I will normalise it to the curve's field length with `BigIntegers.AsUnsignedByteArray`, taking the length from `BCHelper.GetCurveInfoByOid(label, ...)`. That helper probably returns the byte size, but I still need to check this.

Callers of `UnwrapWithRsa` that relied on the 65537 default now have to pass the private exponent. I need to look through the project for any such calls. The default is still null, and with null the method logs and returns null rather than decrypting.

A test should wrap an AES key, an EC P-256 key in both SEC1 and PKCS#8 form, and an RSA key with a fresh 2048-bit wrapping key. It should then read each back and assert version 2, flag 1, the secret type, algorithm OID, curve OID and key bits. It should compare the unwrapped material byte for byte. The EC case should force a scalar whose top bit is set, so the length fix is actually exercised. Another test should check that AES and RSA wrapping round-trip with the right key and return null with a different one. A third should cover a wrapped key that contains a key usage element and confirm it is read over rather than rejected.